The data-access methods in the Lannonia namespace that build and run UPDATE-style SQL commands are cluttered with small leftovers. Several declare a `keywhere` string as empty and then assign it on the next line. Several run `ExecuteNonQuery` and store the affected-row count in a `checknumber` local that nothing ever reads. This noise produces compiler warnings and makes readers wonder whether a row-count check was meant to happen. I want these spots tidied so the code says only what it does, with no change to the SQL produced or to the methods' return values.

Each of these methods builds `SQLCommand` by replacing placeholders with the table name, the section from `tabelLogin.getSection(Table)`, and a key filter. The filter is built in two steps. First `keywhere` is declared as an empty string. On the very next line it is overwritten with a parenthesised expression: either `Keyfield` compared against `DW.activeRow.getInt(Keyfield)` formatted with "0", or a caller-supplied `where`. The empty initial value is never observed, so merging the declaration and the assignment into one statement changes nothing. The `{4}` placeholder still gets " AND " plus the same text.

In three places the command runs through `dbcmd.ExecuteNonQuery()`. The result goes through `Convert.ToInt32` into `checknumber`, and the method then returns true regardless. The row count already is an int, so the conversion is redundant, and the variable is dead. I could instead make the value meaningful, for example by returning false when zero rows are affected. That would change behaviour for callers that currently get true on a no-op update. It might also break cases where an update legitimately touches no rows. That is a separate decision, so I'm leaving the return logic alone and just calling `ExecuteNonQuery()` as a statement.

Everything else stays put. The `CommandTimeout` of 240 is unchanged. So are the `DW.activeRow.Modified = false` reset in the one method that has it, the `createupdate` precheck, and the surrounding try blocks. Exceptions from `ExecuteNonQuery` still propagate exactly as before, because the call still happens on the same line in the same order. Nothing outside these methods should need touching, though a quick search for other `checknumber` patterns elsewhere in the project may be worthwhile.

Verification is about sameness, not new behaviour. A test, or a manual comparison, should check that the SQL text sent for a given `DW`, `Keyfield` and `where` is identical to what was sent before. It should also check that each method still returns true after a successful execution, including when zero rows match. Finally, it should check that the modified flag is still cleared in the keyed update path.